When a tax year has exactly one receivable file, the file filter should select that file automatically. Today it gets the value 0 instead of the file's id, so no real file is chosen and the filter does not show that file's data.

When a tax year is selected, the private method that reloads the file lookup sets fileFilterComboBox.EditValue to 0 if exactly one file exists, and to -1 otherwise. It then takes mFileId from the editor value, falling back to 0 when that value is null. Setting 0 looks like it means "pick the only file", but 0 is probably not a valid file id. So the combo shows nothing sensible, and mFileId points at no file.

The fix is to read the Id of the single row straight from financeReceivableFileBindingSource[0], cast to DataRowView, and use it as the edit value. I prefer this over searching the combo's items because the binding source is already the data behind the lookup. That cast assumes the source is bound to a DataTable or DataView, which I still need to check. The -1 branch and the empty list when no tax year is selected stay as they are. I also update the summary comment to match. A test should load a year with one file and check that both EditValue and mFileId equal that file's Id.